Holding the watts increase or decrease button on the in-workout screen has two problems. If the user leaves the screen right after letting go, the app can crash when the delayed target send fires. When a hold runs to the end of the allowed range, the target is sent twice instead of once. We want exactly one send per hold and no crash after the screen is gone.

The delayed send in IncrementDecrementButtonReleased starts a Task.Run and waits 500 ms. Then, if lastTap has not changed, it calls viewModel.SendConstantWattsTarget and Activity.RunOnUiThread to refresh the label and enable state. That work can finish after the fragment is torn down. By then viewModel or Activity may be null, and wattsValue, increaseButton or decreaseButton may be gone. I'll copy viewModel into a local before starting the task so the send uses the reference that existed when the hold ended. I'll use null-conditional calls on it and on Activity. Inside the UI callback I'll return early if any of the three views is null, so UpdateWattsLabel and UpdateEnableStatus never touch released views.

The hold loop has a second bug. When IsValueAtEndOfRange is true, it calls SendCurrentValueAndRelease and then breaks. The break falls through to IncrementDecrementButtonReleased, which schedules the delayed send again. The comment there even says both paths go through it. Changing the break to return lets the end-of-range path send only through SendCurrentValueAndRelease, and I'll update the comment to match. I still need to check that SendCurrentValueAndRelease does everything the fall-through used to do, probably both the send and the label refresh. Tests should check that a hold reaching the range limit sends exactly once. They should also check that destroying the fragment during the 500 ms wait causes no exception.